The way an entry's installers are filtered down to either portable packages or regular installers is written out twice. `Choose` does it in one place and the package view model does it in another. If one copy changes and the other doesn't, the installer that gets chosen can drift from the platform and language options the view offers. Both should come from one definition.

Right now `SWInstallerModel.Choose` wraps each of `entry.Installers` in an `SWInstallerModel` and keeps those whose `IsPortable` matches the request. It then ranks them by platform match and then language match. The `SWPackageViewModel` constructor repeats the same projection with `!IsPortable` to build `AvailablePlatforms` and `AvailableLanguageCultures`. The view's choices and the chosen installer are meant to describe the same set, but nothing keeps those two expressions in step. I'll pull the projection and filter into a public static `Offered(entry, portable)` on `SWInstallerModel`. `Choose` will order its result, and the view model will call it with `false`.

I'm not adding a separate non-portable-only helper, because `Choose` already takes `portable` as a flag, so one parameterized method covers both callers. Behaviour should stay the same, including an entry with no installers of the requested kind, where `Choose` still returns null. A test should pin that `Offered` returns exactly the installers whose portability matches the flag, in catalogue order. It should also check that `Choose` still prefers a platform match over a language match.